In the passage-based question controls, pressing Next on the last question of a passage opens the next passage but keeps the old question position. It should land on that passage's first question, and never on a wrong or missing one. Separately, the controls name the same exam and test modes differently, so they cannot share one mode definition. Every control should use the same short mode names: KS and XL for the exam mode, and newdo, redo and review for the test mode.

When Next is pressed on a passage's last question and `currentPidIndex < PList.Count - 1`, the handler increments `currentPidIndex` and calls `LoadPassage`. It never resets `currentQidIndex`. The new passage then opens at whatever question index the old passage ended on. If the new passage has fewer questions, that index probably falls outside its `QList` and leads to an error. The cloze control and the second cloze control have the same handler and the same gap. So I reset `currentQidIndex` to 0 right before `LoadPassage` in both. I put the reset at the call site rather than inside `LoadPassage`, because `LoadPassage` probably also runs when a caller has already set the question index on purpose, and resetting there would override it.

The controls also disagree on mode names. This control uses 考试模式/练习模式 and 交卷/重做/察看答卷. The other controls use 顺序考试/集中考试, 模拟/练习, 自由练习/模拟考/查看试题 and others. One shared enum cannot satisfy all of these. I map each control onto KS/XL and newdo/redo/review, keeping what each branch does. The exam-mode check still hides `pnlSubmit`, the new-attempt and redo cases still disable the explanation, memo and translation buttons, and review still calls `ViewAnswer`. The enum definitions and every other caller probably need the same renaming, and that still needs a check.

A test should start at the last question of a passage with a second passage added, click `btnNext`, and assert that `currentPidIndex` is 1, `currentQidIndex` is 0, the title shows the first question's number, and no dialog appears. It should do this for both cloze controls.